The card and billing tests only cover the happy path. A saved card's brand is checked only after it shows up in the list, and not while the user types it in. Nothing checks that a card with no expiry date, or with a past year, is turned away with its message. The factura form's email check is not covered. Adding and choosing a card from the cart popup is not covered either, and neither is the Culqi payment flow, whether it ends in an error or succeeds. I want tests for these paths so that payment-screen regressions get caught.

Right now the card tests file declares a static extension class, Elementos, with a Todos() method that walks LogicalChildren recursively. Callers filter its result with OfType. Llenar fills all four entries and also presses "Guardar Tarjeta" in the same UI step, so a test cannot look at the form before it is saved. The carrito tests have their own Botones helper for the same walk, and it does not look inside a Button it finds. I want a single generic helper, Todo<T>, written the same way in each test class. Having it private in each class avoids an extension method that tests in other classes could clash with.

I'll split Llenar into two parts. Llenar only fills the entries and returns the file of the first Image inside the CreditCardDisplayView. That is the brand the preview shows while the user types. Guardar presses the button. With the split, the add-two-cards test can assert the preview brand for each number: ic_visa_white and ic_mastercard_white. Then it saves and still checks the ic_visa/ic_mastercard icons in the list. The expiry dates become digits only, "1230" and "0729", because the masks add the "/" and "-" themselves. Typing the slash would not match what a user does. The baseline count now comes from ServidorZenlano.Estado["Tarjetas"], filtered by IdCliente 2. This avoids opening the list just to count it.

For validation I'll add a test that leaves the expiry empty and expects "Ingrese fecha de vencimiento de la tarjeta.". It then types "0120" and expects "Ingrese un año de vencimiento valido.". The page must stay current and the server's card count must not change. The factura test first gets an invalid email, "facturas@zenlano". I expect txtEmail.HasError to be set while txtRucEmpresa has no error and no alert appears. Only then does the test correct the email and carry on. The unused vm local in that test goes away.

The cart paths need a setup helper, Carrito(). It logs in, clears App.ArticulosAgregadosCarrito, and opens the location popup from home. It picks the first address, waits for App.DireccionOrigen.IdDireccion to be set, and goes through the first category, the first company and the first article. It presses the last button in the detail popup to add the article and opens PP_PedidosAgregados. The edge case to watch is the popup stack. Loading popups come and go, so every wait except the one for addresses also checks the stack. This needs usings for the MenuPrincipal popup pages and view models and for Home content pages.

The popup-card test runs CChangedCard and adds a MasterCard through "Agregar Tarjeta". It then reopens the popup, making sure it gets a new instance, and selects the last card. It checks that vm.TarjetaCliente takes its id and the "MasterCard" brand. The Culqi test picks the card payment type in the CustomPicker. It checks that the WebView URL matches a five-letter code, the total in cents and idcliente=1. With nothing paid it expects "No se puede acceder, intente más tarde." and a null TarjetaCliente. After ServidorZenlano.MarcarPagado("1") it picks the type again, resetting the picker to null first so the selection fires again. It then expects the masked number "411111******1111" for client 1.

These tests depend on the fake server reporting Culqi status and card brands, and on the expiry validation messages being exactly these strings. I still need to check both in the server and the page code. The carrito test file gets the same helper, and the carrito, tienda and pedidos test files get more assertions alongside this work.